Every test class that drives the game through FreshGame keeps its own private copy of the same small pieces. Each has a helper that runs a list of console lines and asserts each one answers "ok" or nothing. The chapter and level tests create a fresh temporary save folder by hand. The server test repeats a long block that resets the engine and configures an encryption object. The copies already drift apart (Start() in one class, NewGame() in another), and adding a new test file means copying them again. I want one shared way to start a new player and run steps, used the same way everywhere, with test behaviour unchanged.

Today this class ends with a private static Run(FreshGame, params string[]) helper. It loops over the lines, calls game.Execute on each, and asserts the output is null or "ok", with the line and its output in the failure message. NewGame builds a FreshGame over Directory.CreateTempSubdirectory().FullName and runs "wait 1". Other test classes have the same Run pattern and call a Start() that probably does the same thing. The persistence tests also call Run on a second FreshGame built from existing data.

The problem is plain duplication. The "step must succeed" check is a property of driving a FreshGame, not of any one test class. I will move it onto FreshGame as an instance method, so calls read game.Run(...) and again.Run(...). Putting it there instead of in a shared static base class fits better, because the persistence tests already build their own FreshGame instances and only need the method on those objects. In the same way, "a brand-new player in a throwaway directory" becomes a static factory, FreshGame.NewPlayer(), which the shop and avatar tests use directly. NewGame here then only adds the initial "wait 1" on top of it.

The failure message has to stay exactly as it is: the line, then ": ", then the output. That is what tells me which step broke. Null must still count as success, because some commands, such as "set", may return nothing. Lines that are meant to fail stay on game.Execute with an explicit Assert. One example is the "cannot" check on tapping the first chapter after turning to another. I must not route those through Run. WaitFor also loops on Run("wait 0.5"), and it keeps its bound of seconds * 2 iterations.

I am not sure whether NewPlayer itself should include the "wait 1" that NewGame adds. Other classes call NewPlayer and then run steps right away, so I will leave the wait out of the factory and keep it in NewGame. That keeps each test's timing as it was. I still need to check what Start() did in the other classes, to be sure none of them depended on an extra wait.

The server-level test in this file, ChapterThenPageThenFirstLevelThenNextLevel, sets up its environment inline. It calls EngineHost.Reset, sets a temporary PersistentDataPath, and builds an inactive EncryptionService GameObject with the test password, salts, and key and IV sizes before activating it. It also initialises NetworkCore.Instance when its Client is null. This setup is the same as what ServerTests needs, so I will call ServerTests.Setup() instead. The AnalyticsManager and LocalServer creation stay local to this test. I need to confirm that Setup does exactly these steps, including the null check on the NetworkCore client, so that running the tests in any order still works.

No new behaviour is being tested, so the existing suites are the check. Every converted test must pass unchanged, and a step that fails must still report the offending console line and its output. FreshGame needs to expose Run and NewPlayer publicly enough for all the test classes to reach them. The private Run copies in the other test files go away along with this one.